Steps in a project plan should be numbered 1, 2, 3 … within their own plan. Adding a step to a different plan must not advance or interfere with that numbering. Loading a plan should return exactly its own steps in creation order. We need a test that protects this.

Steps are created through Projektplan.NeuerSchritt, which takes the user, a plan number and a ProjektSchritt, and probably fills in Nummer and SchrittID on the object it is given. Projektplan.Load reads a plan's steps back. Nothing in the tests checks that the numbering is counted per plan rather than globally. Nothing checks that Load filters by plan and keeps the order. The risk is a counter taken over the whole table, so one plan's step bumps another plan's numbers. I still need to look at how NeuerSchritt computes the next number.

I am adding a test rather than changing code. It uses User.Current, inserts a step into plan 71, then one into plan 72, then a second into plan 71. It asserts the two plan-71 steps get Nummer "1" and "2", so the plan-72 step in between has no effect. It also asserts Load(71) returns exactly those two SchrittIDs in that order. This pins down isolation, the string form of Nummer, and the ordering in one case. The test assumes plans 71 and 72 start empty in the test database. I should check that this holds.